A line added to a quote through CriarOrcGrid is never tied to its ORCMAT material. Even after that material gets a price, the line still appears under DadosSemPreco and is left out of the cuts summary. Once its material is priced, the line should count as priced and appear in the summary.

Right now CriarOrcGrid writes a separate corPesquisa argument into orcgridcorpesquisa and orcdetcorpesquisa. That search colour is what links a line to its ORCMAT row. Callers pass a value that does not always match the line's own colour, and one of them passes "BR" there. So the link probably depends on each caller getting that argument right, and a priced material can still leave its line looking unpriced. I could make every caller repeat the colour. It is simpler to write cor into both columns and keep the old parameter as an unused placeholder called reservado, with the doc comment saying so. While in there, I also correct the swapped prices: orcdet_preco_lista should take precoLista, and OrcDetPrecoLista should take valor, which CopiarOrcamento reads.

The test that already builds a "Balcão d'água" line with colour "BR" is the natural place to pin this down. After setting orcmat_preco and orcmat_preco_lista to 150 on ORCMAT, it should assert that DadosSemPreco comes back empty and that DadosCorteResumo returns a single row whose Total is 300.